Several fight tests in GameTests open with the same three steps: save a knight setup to the test key, load the level 1 fight scene "5area0", then wait 1.1 seconds so the fight can begin. The copies make each test longer than it needs to be. They also let the shared setup drift apart, for example if the wait time is changed in one test but not the others. I want the fight tests to read as "start a fight with this save, then do the thing being tested." Every test should behave exactly as it does now.

Right now WinningLevel1GivesGoldProgressAndTheThreeSkill, EscapePausesTheFightAndResumesIt, DamagePopupHidesAfterItsTime and StealAtFullHealthKeepsTheMaximum each call ES2.Save with a prefs array under key, then Player.Load("5area0"), then Player.Wait(1.1f). Only the array changes between them: Knight() in three tests and Knight(skills: 4) in the steal test. The 1.1-second wait is the delay before the fight starts. That is easy to miss when it appears as a bare number in each test.

I'll add a private static helper next to Shown() that takes the int[] prefs and runs those three calls in the same order, with a summary comment saying it waits out the second before the fight starts. I'm taking only the prefs array as a parameter. A scene-name or wait-time argument could be added, but these tests all use the same scene and delay, so a plain signature reads better. I'm leaving Player.Wait(1.1f) out of the helper when it appears later in DamagePopupHidesAfterItsTime, where it waits for the popup to hide. That wait tests the popup's timing and has nothing to do with starting the fight.

The behaviour must stay identical: same save key, same order, same float delay. No assertions change, so the existing tests are themselves the check, and they should pass as before. Other tests in the class that load a different scene or use no save stay as they are. I'll also look over the remaining tests for any other exact copy of this sequence to convert.